On level 15 the closing stretch of road currently arrives whether or not the Abominable has been beaten, so the level can finish while the chase is still going on. The level should end only after he is beaten. Then the closing roads should come and the camera should turn back round ahead of the cart. The last road should leave the snow behind, with the snow dust turning off and the tire marks turning back on, and the level should be recorded as complete. The tests need to cover this whole run, from the dynamite fight to the finish, in one place.

Right now the level 15 test follows the fight only as far as the dynamite pickup, checking that dynamiteLeft goes up by 2. A separate test, AbominableLevelEndLeavesTheSnowBehind, starts the level and just steps until currentRoadBlockScript.isLevelChangeRoad. Then it checks that snow dust and tire marks swap over. That test only passes because the end road sits in level.roadFixed[2] and comes whatever happens to him. Once the closing roads are held back until he dies, that test can no longer reach the end, so it has to go. Its snow and trail checks move into the fight test, which is the only test that actually beats him.

I'm extending the existing fight test rather than writing a new one from a fresh load. Beating him needs the whole setup that test already builds: the cart, the man, the taps on dynamite. It also keeps the ordering honest, since the level's end is now checked only after a real kill. I'm renaming the test to say so.

The kill loop runs up to 3000 steps and stops early once abominableIsDead or cart.isDead is set. On each step it taps whatever dynamite box is on screen, or a health box if there is none, so the cart keeps its ammunition and health. Otherwise, every 15th step, and only while dynamiteLeft is above zero, it taps just above the man. Finding on-screen boxes was written inline here. I'm switching to the OnScreen helper from the other test class, which means making it internal. The inline version also skipped boxes more than 12 units from the cart in height, so I want to check whether the helper filters the same way.

After the kill, the test should pin down several things. First, gm.checkpoint equals level.hitToKillAbominable. Next, on reaching the level-change road: controlMode is back to 0, which is probably what the camera turning back round gives us, snow dust is still on, and the trail is still off. Finally, within 300 steps: the cart is alive, the snow dust is off, the trail is on, and GetLevelCompleteTime(15) is greater than zero.